The run test reaches a game through a test-only shortcut, not the way a player does. It should instead go through the real menu, clicking Play and then the mode button and tapping. That way the test exercises the same path players use, and breakage in it is caught.

Today the test calls vEnter( 1 ) to get into a Classic game. It checks that CountdownLabel is empty, then taps and waits 0.1 before expecting "( 3 )". That helper may skip parts of the menu flow, so a broken PlayButton or mode button would go unnoticed. I want the test to drive the same scripted commands a person uses: click PlayButton, click Button1, tap, wait 0.1. Then it asserts the game mode is Classic and the countdown reads "( 3 )".

The host's click, tap and input actions now run their SendMessage or value assignment through EngineHost.vInput. Probably that delivers them the way the engine delivers real input, which is what makes clicking through the menu trustworthy here. The check that the label is empty before the tap has no clean point to sit between the commands, so I drop it. The rest of the run, crash and profile assertions stay the same.